The banner controller keeps its state in fields whose names say nothing about their purpose. `rand` is not random at all; it counts banner calls against `frequency`. `kostil2` records whether the network banner was on before the custom banner replaced it. Anyone reading `ShowBanner` or `Close` has to work this out from the comments. Please give these fields names that state their role, with no change in behaviour, so the show/skip cycle and the restore logic read plainly.

At present `rand` is a private int that `ShowBanner` checks. When it is non-zero, the call advances it modulo `frequency` and returns false. When it is zero and the banner object gets created with a RectTransform, it is also advanced. So it is really a show counter, and a failed creation leaves it at 0 so the next call retries. `kostil2` is a private bool. It is set from `AdCernel.IsBanner` just before the code clears that flag and calls `AdCernel.HideAd`. `Close` then writes it back and calls `AdCernel.ShowBanner` only when it is true. It is unclear what the name `kostil2` means, and it hides this save-and-restore role. I'm renaming the fields to `showCounter` and `networkBannerWasOn`.

I'm only renaming, not restructuring, for example pulling the modulo step into a helper or changing the existing comments. That keeps the change trivially reviewable. Both fields are private, so every use should be within this class. I'll still search the project to confirm nothing reaches them by name, through reflection or serialization. Neither field is public or marked serialized, so scene data shouldn't be affected. A matching local rename in `InitAdCernel` (`Rech` to `reachability`) goes with this for consistency. A test, if any, should check that behaviour is unchanged. With frequency 2, calls one and three show and call two returns false. `Close` should restore `AdCernel.IsBanner` to its earlier value and re-show the network banner only when it was on.